The hunt tests are unreliable. The test that checks why a hunt roll gets skipped does not cover being near a fire, so the "at a base" reason has no test. When that test ends, the hunt schedule is left close to its next roll, so a hunt can start in whichever test runs next. The fresh events data helper also hands the real data back while events may still be running. The hunt and event tests should leave nothing behind, so that the next test's results do not depend on run order.

Right now the skip-reason test loops over pairs of a setter and an expected reason: in bed gives "busy", swimming gives "at sea", and a high position gives "indoors". For each pair it checks that the roll is skipped, and after the loop it checks that the hunt starts with "You are being hunted!" and that LLA_Hunt spawns. Its finally block only restores DebugLogging and calls Ev.Clean(). Ev.Clean() probably removes spawned things, but it does not reset the hunt timer, so the next roll can still land inside another test. I want to add a fire case as well. The setter creates a GameObject with an EffectArea of type Fire when the flag is on and destroys it when off, and the expected reason is "at a base". The object is kept in a local so that the "off" branch can destroy it.

To clean up properly, I clean first, then set h.Minutes = 6f and put the player in bed. I tick until the log shows "[Hunted] Roll skipped", then take them out of bed. The roll fires but is skipped, so the next roll comes a full default interval later, which is the exact thing I am after. Clearing fields directly would depend on timer internals, and this way does not. DebugLogging has to stay on until that log line appears, so I restore it last.

In the Data fixture, Dispose currently just swaps back DataStore.Events. Events that are still active would keep running against the restored host data. So I set File.Enabled = false and Tick(1.5f) before restoring, which lets the host clear its list. I will also update the summary to say the emptying happens on dispose.